On the reactor configuration form, several controls do nothing when used. Picking an outlet stream, flow type, head type, heating option, cooling option or internal heat-transfer choice is not saved to the block, and the related input fields are not enabled or disabled to match. The Help button and the Set-up button also do nothing. Each choice should be stored, the dependent fields should be enabled only when they apply, Help should open, and Set-up should apply the specs and report whether the model is underspecified, overspecified or OK. Without this, users cannot configure the reactor reliably from the form.

The form already has handlers for the initial-basis combos and for resetting the mass specs, but the combos for outlet stream, flow type, head type, heating option, cooling option and internal heat transfer have no SelectedIndexChanged handlers. Help and Set-up have no Click handlers either. A selection therefore changes only the control's text. It never reaches ControlContext, and fields such as the duty, UA or medium temperature stay in whatever enabled state the designer left them. The fix is a handler for each control that writes its Text to the matching ControlContext variable and then updates the fields that depend on it.

For the heating and cooling options I plan to set a few local Booleans in a Select Case on the option text (duty, medium temperature, UA, medium flow, and latent heat for heating only) and then assign Enabled for every label, text box and unit combo in one block. The other way would be to enable and disable controls separately inside each Case. That repeats every control four times and makes it easy to leave one field enabled from the previous option. With flags, every control gets a value on every call. An option text the Select does not match leaves all flags False, so everything is disabled rather than left stale. "Condensing" exists only for heating, so the cooling handler has no latent-heat flag.

The flow-type handler stores the text in outphasevar and enables the vapour-fraction fields only when the type starts with "User". Beta also needs cboValidPhase.Tag to be "EnableBeta". I still need to confirm that cboValidPhase_Click really sets that Tag, otherwise beta can never be enabled. The stream handler saves OutStream and then reloads outphase, outphasevar, outphasevf and outphasebeta for the chosen port. It shows the location, refills cboFlowType with Utils.InitCbo and fills the VF and beta boxes. It then calls cboFlowType_Click directly. InitCbo probably fires the flow-type handler already, but if the selected index does not change, the enable state would not be refreshed, so the explicit call is worth its cost.

The internal heat-transfer handler has to rerun cboEqpOpt_Click and chkenvht_Click, because both read IntHtOpt to decide which wall fields apply. This depends on the fill order in init_form. The outlet-port variables are assigned before any combo is filled, so cboFlowType_Click never writes through a null outphasevar. cboqcal is filled after cboEqpOpt, so its handler finds the equipment combo already populated. I should check that the init_form order really puts cboqcal after cboEqpOpt, since only the comment says so at the point where the option combos begin.

Set-up calls mass_spec_reset and then mass_spec, and reads Simulation.degrees. A value above zero shows "Underspecified", below zero "Overspecified", and zero "OK", in lblrunstat. Help just calls OpenHelp. Head type only needs its value stored.

Tests should cover each heating option (Specified Duty, Constant Temperature, LMTD, Condensing) and each cooling option, checking that exactly the intended field groups are enabled and that an unknown text disables them all. Switching the outlet stream should load that port's location, flow type, VF and beta, and should set the VF and beta enable state correctly for both a User and a non-User flow type, with the Tag both set and unset. Set-up should give all three status texts for positive, negative and zero degrees of freedom.